In the Titan Tower, tapping the toybox button while the top menu's intro is still playing is not ignored. When the "Mod Chip Tower Equip" tutorial is running, that early tap leaves the tower in a bad state: the tutorial waits for the intro to finish and then expects the toybox tap, so it never gets one. The top menu should take no taps during its intro. A toybox tap made after the intro should then open the toybox and advance the tutorial as usual.

The test helper Tower builds a save, loads the TitanTower scene and always runs the engine for a second, so every existing test starts with the top menu's intro already over. That means no test covers a tap that lands during the intro. For the "Mod Chip Tower Equip" tutorial this gap matters. The tutorial waits for the intro to end before it listens for the toybox tap. If the tower acts on a toybox tap made during the intro, the page changes before the tutorial is listening. The tutorial then probably stalls, or its next step never shows.

To reproduce this, I give Tower an optional pastIntro flag that defaults to true, so the existing callers keep their behaviour. When the flag is false, Tower returns right after LoadScene, before the one-second run. Adding a flag is simpler than copying the setup into a second helper. The fix itself goes in the tower's top menu: it must not react to taps until its intro finishes. Whether that gate belongs in the tower controller or in the tutorial's wait still needs a look at that code, but the tap has to be ignored outright, not queued for later.

The new test starts the tutorial without skipping the intro and taps toybox right away. It asserts that CurPage is still "topMenu". After running one second, it taps again and runs again. It then asserts that the tutorial shows "Tap here to see this figure's mod chip.@300,-50". That pins down both halves: the early tap is ignored, and the tap after the intro still works.